With a controller, pressing A on a sidebar build button (cow factory, mouse factory, upgrade or special) picks up that button's ghost. Pressing A on the same button again does not put the ghost back, so a player who changes their mind has no quick way to drop it. A second press on a button whose ghost the cursor already holds should return the ghost and leave the cursor empty. While the cursor is held still, as when the tutorial is talking, the current behaviour must stay as it is.

Today each sidebar button branch checks only `buttonDown` before it calls `SetGhost` with the factory's `SendGhost` result. `buttonDown` stays true until the key is released, so holding A gives one ghost per press. Each fresh press on the same button, though, goes through that branch again and hands the cursor a new ghost of the same kind. Whatever else reacts to the press and would clear the ghost is probably undone in the same frame, so the player never sees the ghost go back.

I'll add one more condition to each of the four branches. The branch is skipped when the cursor has a ghost (`HasGhost`), is controllable (`m_isControllerable`) and that ghost's `type` matches the button's `GhostType`. In that case the sidebar leaves the ghost alone, and the press can probably be handled as a put-back by the cursor's own A handling. I still need to check that this handling really clears the ghost. A ghost of a different type should still be swapped for the pressed button's ghost, so the check matches on type and does not just test `HasGhost`. The `m_isControllerable` part keeps the tutorial case unchanged: when the cursor is held still, the press behaves as before. Upgrade and Special get the same guard so that all four buttons behave alike. Special's path builds its ghost into a local first, but the guard goes in front of it the same way.

There is one edge case. When the new guard skips the branch, `buttonDown` is not set there. I should check that nothing later in the loop re-enters on the same held press. A test should drive a controller to the cow factory button, press A and check `HasGhost` is true, then press A again and check it is false. The tutorial path should still keep its ghost.